Two spots in the audio device SDK code have local variable names that make the code hard to read and that break our C# naming conventions. In GetAudioVolumeControlsByDevice, the collection local starts with a capital letter as if it were a type or property. The list carries a "tmpLst" prefix, and each volume control is called a "device description". In the sound-channel ID loop, the loop variable holds a volume control info object, but its name suggests the control itself. I want these names made clear and consistent, with no change in behaviour, so the code is easier to review and maintain.

GetAudioVolumeControlsByDevice builds an AudioVolumeControlCollection and calls Initialize with the friendly name. If Count is above zero, it loops over the indices, re-reading Count on each pass. It casts each GetAudioVolumeControl result to IAudioVolumeControl and keeps the ones that are non-null and whose GUID is not Guid.Empty. An inner finally always calls UnInitialize once Initialize has succeeded. The outer finally sets the collection to null. The local names are the problem. AVCCollection is PascalCase like a type. tmpLstAvcList uses Hungarian-style prefixes. devicedescription is all lowercase and describes the wrong thing, since the item is a volume control and not a device description.

I plan to rename these locals to avcCollection, avcList and avc, which are camelCase and say what each one holds. In the sound-channel ID loop, I'll rename volumeCtrl to volumeCtrlInfo. The element is an AudioVolumeControlInfo, and the code pulls the interface out of it into iVolumeCtrl, so the old name blurred the info wrapper with the control. I'm not changing the control flow. The nested try/finally, the Count check before the loop, the repeated Count read, the null and empty-GUID filters, the catch block and the trailing null assignment all stay as they are. The comments that describe this behaviour also stay, because they remain accurate. I could tidy the structure as well, for example by dropping the redundant Count guard or the null assignment. I'm not doing that, because mixing behaviour edits into a naming change makes review harder and could shift exception or cleanup timing.

All of these are method locals, so nothing outside the method depends on their names. No other file needs to change. The one thing I must get right is to replace every use. A leftover old name would simply fail to compile, so the build catches any miss.

No new test is strictly needed. If there is coverage, it should pin that the method returns only non-null controls with non-empty GUIDs, in index order. It should also pin that UnInitialize runs even when enumeration throws, and that the sound-channel IDs keep dictionary enumeration order in the hyphenated GUID format.